The JNI wrapper's directIO call mishandles its int array argument. The Java side always receives a one-element array, however many ints the caller passes in. When the caller passes a null string, values the service writes into the array are never copied back, and the Java array reference is never freed. Callers should get the full array through and back in both cases. Separately, the JNI holder thread keeps the host process alive after the application wants to exit, and it should not.

Right now directIO builds args[1] with NewIntArray(1) and then calls SetIntArrayRegion with arg2.Length. Any caller passing more than one int either overruns the Java array or fails with a JNI exception. After the Java call, the copy-back of the int array sits inside the else branch that handles a non-null arg3. So when arg3 is null the caller's arg2 never gets the values the service wrote, and DeleteLocalReference(args[1].l) is skipped. That leaks a local reference on every such call, and on a long-lived holder thread those pile up.

The fix is to size the array from arg2.Length. Then I hoist the GetIntArrayElements / Marshal.Copy / ReleaseIntArrayElements / DeleteLocalReference block so it runs unconditionally, before the string branch. That way both paths return the array contents. The string branch keeps only the string read-back. I'm keeping the existing isCopy handling as it is rather than rewriting the release logic, because the goal is to move it, not change it.

For the thread, I'll mark jniHolderThread as a background thread before Start. Process exit then no longer waits on it. Constructor semantics stay the same, since threadReadyEvent.WaitOne still blocks until the JVM objects are ready. An empty arg2 is probably still an edge case worth checking, because arg2.Length would be zero. Tests should pin down three things. A multi-element arg2 must round-trip. Values written by the service must come back when arg3 is null. And after disposal, the host must be able to exit without hanging.